A MonoBehaviour-hosted XGUI layout stops drawing in the Game view after a script reload. The layout, here a label and a button on a "Hud" object, should come back and render as before, with no errors in the editor session, so users don't lose their UI whenever scripts recompile.

A script reload replaces the RuntimeController component on the GameObject with a new instance. That instance has to rebuild its own MyProject rather than hold on to the old one. At present the layout probably doesn't re-establish itself afterwards. The likely cause is that the project state lives only in fields that don't survive the reload, or in a registration tied to the old instance. Either way the Game view ends up empty or the session records errors. I would rather rebuild the project from the serialized layout data on the new controller than keep a static cache alive across the reload. A cache like that would keep stale references to the old controller and its project. The exact restore path in the runtime controller still needs a look.

The test should pin down four things after EditorHost.Reload(). The controller on "Hud" is a different instance, and its MyProject is a different object too. EditorHost.Game() yields Label then Button in that order. session.Errors stays empty. Checking object identity guards against a fix that only appears to work by reusing the old state.